The jackpot result handler still uses names from tournament-end code. Its static queue and its display coroutine are named as though they handle tournament results, but they only ever queue and show jackpot winner results from the major-jackpot-winner event. This misleads anyone who reads or changes the class and suggests a tie to tournament logic that does not exist. Please rename these private members so they describe jackpot results. The queueing, the one-at-a-time display and the chaining to the next result must behave exactly as they do now.

The static constructor hooks ServerEvents.MAJOR_JACKPOT_WINNER and creates a static queue called tournamentResults. When the event handler receives non-null data, it enqueues it. If Application.loadedLevel is 1 and the queue holds at least one item, the handler starts the ShowTournamentOver coroutine on the scene instance. That coroutine waits a frame, uses the isRunning guard to dequeue one result, and branches on data.JackpotType. Later, after isClicked and isRunning are reset, the code starts the coroutine again if the queue still holds items. Nothing about tournaments is involved. The names are just misleading, probably left over from similar code.

I'm renaming the queue to jackpotResults and the coroutine to ShowJackpotResult. I'm keeping the current structure, including the static queue, the guard flag and the self-restarting coroutine, because the goal is clarity and changing any of that would risk the display ordering. The queue is private and the coroutine is non-public, so the rename should stay inside this class. I should still search the project for any string-based StartCoroutine("ShowTournamentOver") call or any other reference, because a string call would not fail at compile time after the rename. Both the field initializer and the reassignment in the static constructor must use the new name.

A test should show that behaviour is unchanged. Several winner events in a row, in level 1, should show results one at a time in the order they arrived. Each dismissal should show the next result until the queue is empty. A null payload should still trigger the display check without adding anything to the queue.